The numeric input grids for loads (distributed and concentrated), the acting-force table, the wave conditions and the wave-crest/trough loads each repeat the same setup by hand: column count, centred row and column headers, fixed header height, row count, row header width and an 18-pixel row height. Because it is copied four times, the copies can drift apart, and changing the common look means editing every routine. I want one shared definition of that common frame for these grids. Each grid should keep its current column count, row count, header sizes, titles and number formats, so nothing changes on screen.

Set_Grid_GPow, Set_Grid_KuiTo, Set_Grid_Hr and Set_Grid_HrGPow all build an AEC_GRID the same way. They call Set_GridofRowCount_TxtAll for the text columns. They centre RowHeadersDefaultCellStyle and ColumnHeadersDefaultCellStyle and set ColumnHeadersHeightSizeMode to DisableResizing. They set RowCount, RowHeadersWidth and ColumnHeadersHeight, and then loop over every row to set its height to 18. The values that differ are the column count (4 or 3 for GPow, 2 for KuiTo and Hr, 4 for HrGPow), the row count (50, 60, 20, 50), the header width (50, 73, 50, 50) and the header height (56, 42, 42, 56). Everything else is identical text, which is why I want it in one place.

I plan to add a private sub in the module that takes the grid, nCol, nRow, HeadW and HeadH and does the shared work in a fixed order. It calls Set_GridofRowCount_TxtAll first, then the header alignment and resize mode, then RowCount, the widths and heights, and finally the 18-pixel loop. Each public routine calls it once before its With block and keeps only what is specific to it: header texts, column widths, fonts, Set_KetaMoji formats, AEC_GridName and the help-message label. I pass plain numbers instead of an options object or a table of presets, because the four call sites only differ in those four numbers. An object would add more code than it saves.

GPow needs the most care, because its order changes. Today it sets alignment before Set_GridofRowCount_TxtAll, and it creates the columns inside the Select Case. It also sets RowCount and sizes after the header texts, and row heights only after the column formatting. After the change, the columns, rows and heights all exist before any header text or format is applied. The other three routines already created the columns first, so for them only the row-height loop moves ahead of the column formatting. I still need to check whether Set_GridofRowCount_TxtAll resets the header styles or the row collection. If it does, calling it first matters, and the new order is the safer one, but I should confirm it. The comment in GPow saying that row numbers are written by Set_Grid_GPow_Data for filled rows only goes away together with the loop it sat above. That behaviour probably still lives in that data routine and should be checked there.

There is one edge case in GPow. The column count is now chosen with If(Index = 0, 4, 3). Before, an Index outside 0 and 1 created no columns at all, and the later column loop simply ran zero times. Now such an Index gets three unnamed formatted columns. The callers probably only pass 0 or 1, so I will check the call sites rather than add a guard.

The r loop variables in the four routines are no longer used once the row loop moves out, so they go. The c variables stay for the column formatting loops. No public signature changes, so callers in other files need no edits.

A test should build each of the four grids and check the column count, RowCount, RowHeadersWidth, ColumnHeadersHeight, the DisableResizing mode, the centred header alignments and that every row is 18 high. It should also check that the header texts, Set_KetaMoji formats and AEC_GridName are the same as before. For GPow it should cover both Index values and both sw values, so that the Mj labels and the 4-column and 3-column layouts are pinned.